A test script cannot switch a scene object on or off. "send" only passes a message to the object's components, so "send NotEnoughCurrency SetActive true" has no effect. Tests must reach into the scene in code instead. Scripts should toggle objects directly, the way a UI button can, whether the object is active or not.

Today send walks down from the longest run of words to find a named object. It then calls SendMessage with the next word as the method and joins the rest into one string argument. SendMessage only reaches methods on the object's MonoBehaviours, and SetActive belongs to GameObject itself, so nothing happens. The message would also carry a string where a bool is needed, and an inactive object probably would not answer a message anyway. So I check for the word SetActive, call target.SetActive(bool.Parse(argument)) and return before SendMessage.

I could dispatch any GameObject method by reflection. That would widen send well beyond what a button does, so one special case is enough. bool.Parse ignores case, but it throws if the argument is missing or is not a boolean, and a loud failure suits a test script. The lookup has to find inactive objects; that still needs a look. The PiecesTests helper can then drop its direct find(...).SetActive(true) call and use the script line. A test should pin down that an inactive object turns active and its component is found afterwards.